The BGL reader's utility helpers have several spots where a value goes into a temporary local that is used once, right away, and then thrown out. This adds noise when reading the decoding logic. Tidy these up so the code reads directly, with no change in behaviour.

In three places in these helpers, a result is stored in a throwaway local only to be used on the next line. In the base-38 decoding loop, once dWord falls below 38, it is copied into others3 before being inserted at the front of others. The string builder turns byteList into an ASCII string held in name, then returns name. The byte-reading helper converts val2 with BitConverter.ToUInt32 into val4 and returns it. None of these locals is needed, and the odd numbered names make the flow harder to follow.

I'll use the expressions directly. Inserting dWord, returning the ASCII decode, and returning the ToUInt32 result keep the same values and the same order of evaluation, so behaviour stays identical. No callers or signatures are affected. Existing tests for the name decoding and the uint reads should keep passing unchanged. If coverage is thin, a round-trip test on a known encoded identifier would pin the base-38 path.